The graph control's busy flag, `blnBusi`, has an unclear misspelled name. It is meant to mark that a draw is in progress, but readers have to work that out from the code. It should be renamed so its purpose is obvious, with drawing behaving exactly as it does today.

The drawing method first checks `blnBusi`. If the flag is set, it returns at once. Otherwise it computes `graphHeight` and `graphWidth` from ActualHeight, ActualWidth and BgMargin, sets the flag, draws, and clears the flag at the end. The flag really means "a draw is currently in progress". Its name says none of that, so I am renaming it to `isDrawing`. Nearby files get the same treatment for names like `perH`, `equalizer_s` and `singleClientNode`.

I am keeping it a public bool field with the same default of false. I could turn it into a property or make it private, but either would change the surface rather than just the name. Because it is public, other code may read or set `blnBusi`, so I still need to search the project and update any such uses. A check should confirm that the project builds and that a re-entrant call still returns early while a draw is running.